Several methods in this service put `bridgednetworks.Distinct()` or `childBridgeNetwork.Distinct()` into a local named `listofbridgeednetworks` and then return it at once. That misspelled, throwaway variable is noise. Return the values directly so the code reads cleanly and behaves exactly as before.

The method ending in `bridgednetworks.Distinct()` and the child bridge network method both assign the distinct sequence to a local called `listofbridgeednetworks`, which is misspelled, and then return it on the next line. The second method does this twice: once after building the tree, and once in the catch block after `Log.Error(exception)`. Nothing else reads the variable, so it adds nothing. Returning the expression directly is the smallest cleanup. Renaming the local would keep the redundant step. The same "assign then return" pattern is being flattened across other services too.

Behaviour must stay the same. `Distinct()` is still deferred, the catch still returns whatever was collected so far, and the finally block is untouched. A test should check that overlapping subtrees still produce each address once. It should also check that an exception during tree building still returns the partial list.